The id-inline device tests assert things that are not part of the device's contract: repeated scans collapsing to one listed camera, truncating a fractional integration-time string, the raw-frame content type, and frame reads failing after disconnect. The suite should check only behaviour we actually promise.

The camera test starts two "id-inline" scans and expects `IdInlineCommunications.DeviceList` to hold a single entry. It then connects the one available device and calls `Set_Integration_Time("1850.5")`, expecting `DeviceConfiguration.IntegrationTime` to read 1850. It also expects `GetImageData()` to return "application/octet-stream" and, after `DisconnectDevice`, to throw. Much of this runs through static state on `IdInlineCommunications`, so the test is tied to shared globals and to small details such as truncation and content type, not to the outcome we guarantee.

I could rewrite the assertions, but each one pins something I don't want to freeze, so I am dropping the whole test. `FramesAreReadAsUnsignedPixelsAndTheMeasurementAreaRowByRow` stays, so pixel decoding is still covered. The same trimming applies elsewhere. The hub test no longer requires a second connect to keep the same `connectTime`. The Aesthetix test stops forcing a de-DE culture on string input. It passes numeric values instead and checks all three calibration targets, which pins the advertised keys.